The racing pause menu component no longer matches the reworked UI layout API. It still refers to anchor values such as HorizontalAnchor.Fill, VerticalAnchor.Fill and AnchorReference.Self, and it imports the Firebase and VSSFramework namespaces. Other menus are moving to the current vocabulary at the same time. This file needs the same update so the project builds against the current layout types. The dimmed blocker should still cover the whole viewport, and the 504x464 button panel should still sit centred over it.

Right now the constructor builds a RectangleSprite blocker at 0.5 alpha that is meant to fill the viewport, using the Fill value on both axes. It then builds a fixed 504x464 button container, centred with Center and Middle, whose AnchorReference is Self. The layout enums now use Stretch for "fill the parent" and offer Parent, Viewport and Center-style names. Other menus are converting Screen to Viewport, FromBounds to Parent and HCenter to Center in the same way. This file is probably one of the places the rename missed.

For the blocker, Stretch is the direct equivalent of Fill, so its intent stays the same. For the button container I am choosing Parent rather than looking for a one-to-one replacement for Self. The Center and Middle anchors describe the panel as centred, and centring against the control's own bounds means nothing. Anchoring to the parent keeps it in the middle of the menu. I'm leaving Center and Middle as they are, since the same file already uses them. Whether Middle is still the preferred vertical value, given another menu now uses VerticalAnchor.Center, still needs a look.

The Ixtarex.Engine.Firebase and Ixtarex.VSSFramework imports look unused here, so I'm dropping them. I should confirm the build still resolves every type afterwards. A check should open the pause menu on a couple of aspect ratios. It should confirm the blocker spans the full viewport and that the panel sits centred with its buttons at X 52.